The VIP-plus sales-by-class report test case for RptVipPlusSaleClass expects the wrong number of result rows. It should expect the row count the report actually returns for the seeded card data, so the case checks real behaviour and stops failing or misleading.

The test data source yields one case per report through R, which takes the report name, an expected row count, a column to check, an expected value and a filter, here the card filter shared by the other VIP-plus sales reports. For RptVipPlusSaleClass the expected count is 3 with sale_qty "3". The sibling sale cases use the same seeded flow, but their row counts differ by report (RptVipPlusSaleBrand and RptVipPlusSaleItemSum expect 2, the detail reports 3 or 4). The class report groups by item class, so its count depends on how many distinct classes the seeded items fall into. That grouping probably gives 2 rows, not 3.

I'll change only the expected count to 2 and leave the checked column, its value and the filter as they are. Rewriting the seed data to produce three classes would shift the other reports' expectations too, so correcting the expectation is the smaller, accurate fix. I still need to check the seed inserts to confirm that two classes is right. The test should pin both the row count and the sale_qty value.